The call tests leave two cases unchecked. Calling a contact's business number that carries the international prefix should dial it as a national number once the prefix setting is applied. Incoming-call lookup should still find the caller in a client sub-folder when the default Contacts folder also holds a contact group. Both are easy regressions, so each needs a test.

The outgoing-call test already clicks a menu entry and checks the originate channel and the journal count. It never checks the dialled extension for a number with the international prefix. I want to pick the menu entry whose label ends in "555-0101" and fire onCallButtonClick with its id and tag. Then I wait for a new PBX action and assert that its exten is "0025550101". That string is the number as dialled after the prefix setting has been applied. It pins the conversion by exact value, which is more useful than just checking that some call went out. I read the action under lock on addin.Pbx, like the existing asserts.

For the incoming call, the lookup goes through the default Contacts folder before the sub-folders. A DistListItem in that folder is not a ContactItem, so a lookup that casts every item would probably throw or stop before it reaches the "Dario Neri" contact in the client sub-folder. I add and save an empty contact group in addin.Contacts before the ring. The existing asserts on the opened contact and the journal then show that the group is skipped. The group has to be deleted in the finally block, next to the AutomaticOpenContact reset, so that it does not leak into other tests. Whether the lookup code itself needs a type check still needs a look.